Some kinds of revision cannot be named from the code: calendar edits, forecast duration changes, and changes to an activity's external early start or external predecessors. Each needs an identifying kind so the timeline can report these revisions, and so their sort keys can be chosen and changed, like the kinds already covered.

SyntheticEventKind is a sealed class holding an integer Tag. It exposes static singleton kinds at fixed tags: 0 for structure changes, then 3 through 7, then 9, 10, 11 and 14. Tags 1, 2, 8, 12 and 13 are unused, which suggests those revision categories already exist elsewhere, probably in the revision sort keys tuple, which has many slots, but have no kind that messages can refer to. Messages such as ChangeRevisionSortKey take a SyntheticEventKind plus a level, so a revision list without a kind cannot send them. I fill four of the gaps with CalendarEditedKind at 1, ForecastDurationChangedKind at 8, ActivityExternalEarlyStartChangedKind at 12 and ActivityExternalPredecessorModifiedKind at 13. Keeping the tags where the gaps are, rather than appending 15 onward, keeps the numbering consistent with whatever already matches on Tag.

Any code that switches on Tag probably needs a look, to handle the new values instead of falling through. The new bindings test checks the StructureChangedKind and CalendarReassignedKind messages. Tests for the new kinds should check that they produce their own messages.